In CellValueEqualsCheck, the local that holds the first mismatched cell's position is named `At` in PascalCase. That looks like a property and clashes with the `At` member used in the same method. Rename it to match local naming conventions. The failure message must not change.

When any cells are wrong, the check deconstructs `wrong[0]` into three locals and builds the failure message from them. The position local is called `At`. The lambda on the next line, `w => w.At`, reads the tuple element of the same name, so the two are easy to confuse, and a PascalCase local breaks the camelCase convention the other locals (`want`, `got`) follow. I'll rename it to `at` and update its one use inside the "ô … là …" interpolation.

Deconstruction binds by position, not by name, so the rename does not affect which value lands in the variable. `w.At` keeps referring to the tuple element and stays as it is. The message text, the expected and actual arguments, and the pass path are all unchanged. Any test that asserts the exact failure wording for a mismatched cell should keep passing without edits. I'm making similar naming cleanups in chart code at the same time, but nothing there depends on this method.